The main form's shutdown code no longer resolves two names reliably. The real-time-correction check against the Alrinor GG02_03 receiver type and the handling of the temporary SQL working database on close refer to them without qualification, and the build probably now finds them ambiguous or wrong. These references should bind unambiguously to the GPS library type and to the shared global object. Shutdown behaviour must stay exactly as it is.

On close, frmMain disconnects real-time corrections explicitly only when GPS_Antenne is the Alrinor GG02_03 type. It then deals with the temporary database. If changes are kept, the temporary file is deleted only when Temporärdatei_zurückspielen returns True. If changes are discarded, it is deleted without writing back. Both spots lean on implicit resolution: NorbeTia.GPS is written relative to the current scope, and SQL_Datenbank relies on an import or module member. If something named NorbeTia or SQL_Datenbank becomes reachable closer in scope, and the neighbouring files suggest a reorganisation under way, these names can bind to the wrong thing or fail to compile.

I'll anchor the type with Global.NorbeTia.GPS and go through Globale_Objekte.SQL_Datenbank. This matches what frmGPS_Messung and the rest of frmMain use. Renaming the clashing symbols or adding import aliases would spread the change further and hide where each name comes from. Other unqualified uses of SQL_Datenbank or NorbeTia elsewhere in the project still need a look. Nothing here changes the logic. A test should confirm the project builds, that only the GG02_03 receiver gets the explicit disconnect, and that a failed write-back leaves the temporary file in place.